The code that refills the paper-size ListView from GetPaperList has needless scaffolding: a separate key-collection variable and a ListViewItem declared and then assigned. It should read more directly, with the same rows, column order and sorting, so it is easier to maintain.

Right now the method calls GetPaperList(NameOfPrinter), keeps list.Keys in its own keyColl variable, clears lv_PaperSize, and then loops over that variable. In each pass it splits the "width*height" value on '*' into a row of name, width and height. It declares an item variable, assigns it, and adds it. Neither variable does any work. I can iterate list.Keys directly and pass new ListViewItem(row) straight to Items.Add. I'm keeping the list[s] lookup and the Split, not switching to a KeyValuePair loop, so the change stays minimal and the existing comments still fit.

Behaviour should not change. The Clear still runs before the loop, the ListView still sorts by name, and a malformed value with no '*' still throws at splWidthHeight[1] into the existing catch. Nothing outside this method needs to change. A test should check that refilling gives the same rows and column values as before, with no duplicates.